In the mall, buying an Immortal Stone good offers "Gift Friend", but a blind player has no accessible way to choose which friend receives it. The gift flow should open a spoken friend list built from the friends reply (1601). Choosing a friend, confirming twice and entering the bank password should send the gift request (1202) for that friend, so gifting works end to end by keyboard and speech.

The mall test class already covers plain buying. I want a scenario for job 10 that goes past the Gift Friend option: it has to open the friend picker, SelectFriend, with entries read from the 1601 friends reply, and then carry the chosen friend's user id into the 1202 purchase request. The screen probably needs wiring in several places. The picker has to be reachable from the mall's buy dialog, each friend has to be spoken with name, faction, level, gender, online state and a "Click to select" hint, and the selection has to go back into the gift request. It should go through the same bank-password step that normal buying uses, not a separate confirm path.

The test runs the "MallGift" job with the Shop replies plus the MallGift replies layered on top. It pins one spoken line, "Meiling, Yuxu Mountain, Level 1, Gender Male, Online, Click to select", and checks that exactly one 1202 request is sent with good 14001, quantity 1, type byte 3 and friend id 20002. That confirms both that the picker speaks the list and that the right friend's id is sent.